A few things in the baking and seasoning scene look wrong. A topping sprite with one side up to 32 px and the other side over 32 px gets a zero size on the long side instead of the prefab's size. The temperature and heater dials drift off their notches after a few clicks. An unsauced pizza in one of the later baking branches shows the lighter baked crust instead of the more-baked one. All of these should look right.

In the topping sizing, `x` and `y` start at 0. Each side is then set only when the sprite's `textureRect` size on that side is 32 or less. The comment says the prefab size is kept when neither side qualifies, and that case is probably handled later through `done`. The mixed case is not handled: a side over 32 stays 0. I'll start `x` and `y` from the prefab's `sizeDelta`, so any side that doesn't match the doubling or tripling rule keeps the prefab's value. I'll reword the comment to describe each side on its own. The cases to check are 33-by-10, 10-by-33 and 40-by-40. The last should still come out at exactly the prefab size.

The dials call `transform.Rotate(0, 0, rotation.z - 60)` and `rotation.z - 90`. `rotation.z` is a quaternion component, not an angle in degrees, and `Rotate` is already relative. So each click turns the dial by a slightly different amount, and the error builds up. Passing the fixed step of -60 or -90 is enough. I shouldn't switch to setting `eulerAngles` absolutely, because the temperature wrap from 250 back to 50 relies on relative steps, though five steps of 60 add up to 300 degrees rather than a full turn. That is worth confirming by cycling through all the steps.

In the baking branch near the sauce check, an unsauced pizza gets its texture from `pizza_shapesBaked[k]`. That branch is probably the later, more-baked stage, so it should read `pizza_shapesMoreBaked[k]`. I still need to check that this array is filled for every shape index. A test should bake an unsauced pizza through that stage and confirm the texture.